When a kit product is saved again through UpdateProduct with the same component parts, given only by their product IDs, its association rows should stay the same rows. Re-saving unchanged parts must not replace or duplicate the kit's links, because stock and kit logic depend on them.

In the kit test a kit is built from two needles and one swab, and then it goes straight to stock checks. Nothing covers an update. The matching step in the product association workflow, MatchObjectModelWithObjectEntity, compares entity.PrimaryProduct.CustomKey with model.PrimaryProductKey and entity.AssociatedProduct.CustomKey with model.AssociatedProductKey. A model that gives only AssociatedProductID has null keys, so it never matches an existing row. The update then probably treats each part as new and creates new rows. I am changing the matching in the workflow so that it resolves IDs the same way creation does.

The test reads the kit's association IDs through GetProductFull, sorted. It then calls UpdateProduct with two parts, needle quantity 2 and swab quantity 1, each given by ID only and marked active. Last, it asserts that the sorted IDs are the same as before. This fixes the point that a re-save by ID keeps the existing rows and does not create new ones. The kit's own fields, such as CustomKey, Name, SeoUrl and price, have to be passed again so the update does not overwrite them. I still need to check how the kit is built with the part `a` given twice and quantity 2, so the parts list in the update matches what was stored.